Each time the game reloads an AdMob interstitial, it builds a new ad object and drops the old one without releasing it. Over a long session these abandoned ads keep their native resources, so memory use keeps growing. Reloading an interstitial should free the one it replaces, so resource use stays flat however often ads are refreshed.

In the Ads class, loadAdMobInterstitial, loadAdMobInterstitial2 and two other places that refresh interstitial0 each assign a fresh InterstitialAd to the field and call LoadAd. Whatever instance the field held before is simply overwritten. An AdMob InterstitialAd wraps a native ad object, and losing the managed reference does not release it. Repeated reloads therefore probably pile up native ads. The fix I want is to call Destroy on the existing instance just before reassigning, at every site that builds one.

I check for null first, because on the first load the field has never been set. I'm not adding a shared helper. Three separate fields are involved, and a guarded Destroy at each site is small and easy to read. One edge case still needs a look: the old ad might still be on screen, or its event handlers might call back into code that expects the field. That depends on where these load methods are called from, probably the ad-closed callbacks, so I'll check those callers. A test should show that reloading twice destroys the first instance exactly once and that a first load with a null field does not throw.